Sharing a gift invite on Android can send a stale or missing QR image. The share fires before the freshly fetched QR code is written to GameShare/gift.png. Sharing should wait until the new image is saved, so users share the correct invite.

Right now, when the invite-QR request succeeds, GiftCtl decodes the base64 into bytes and starts the getwindowresult coroutine. Then it calls GotoShare(msg) and jo.Call("CloseShareLoading") straight away. The coroutine only calls vsCtl.SaveImage after it has built the texture, which happens later, after a wait. So qqShare reads whatever gift.png is already on disk. I'll give getwindowresult an optional callback that runs right after the save block, and move GotoShare and CloseShareLoading into it. That keeps the ordering inside the coroutine that owns the save. I prefer this over adding a fixed extra delay before sharing. The callback runs even if texture or vsCtl is null, so the loading dialog still closes in that case. The optional default leaves any other caller of getwindowresult unaffected.

The test used to run a fixed 10 frames and then check the share. Since the share now comes later, it should instead run until qqShare has been called, with a limit of 10, and assert that this happens. After that, it should check that gift.png holds the new png bytes and that the share args point to that file.